In the layer manager grid, the lineweight column shows the wrong label for the two special values. ByBlock displays as "随层" (by layer) and ByLayer displays as "随块" (by block). Users reading the table are told the opposite of a layer's real setting. The labels should match the actual values.

When a lineweight cell is formatted, the switch on the integer lineweight maps LineWeight.ByBlock to "随层" and LineWeight.ByLayer to "随块". Those labels are crossed. 随块 means by block and 随层 means by layer, so each label belongs to the other case. The fix is to swap the two strings so ByBlock shows "随块" and ByLayer shows "随层". The "默认" case and the default branch for explicit hundredths-of-a-millimetre values look correct and stay as they are. I'd rather swap the strings than the case labels, because the case constants are the source of truth.

The same crossed mapping exists in the layer rule setting grid (RuLayerGridView), so I'll fix it there as well. Any code that parses these labels back into a LineWeight probably needs a look, to make sure it uses the correct direction. A test should format ByBlock and ByLayer and assert "随块" and "随层" respectively.